Across the PlotLab wrapper classes, simple property getters and methods copy a native call's result into a temporary local and then return it on the next line, with inconsistent indentation. This adds noise with no purpose. The accessors should read cleanly and return the native value directly. Behaviour must stay exactly the same.

In this file the Height, Width, Top and Left getters each call the matching TSLDisplayView function (GetHeightProp, GetWidthProp, GetTopProp, GetLeftProp) with this.Get_Own_Handle(). They store the int in a local named ReturnValue and return it. The return line is also indented with spaces while the rest uses tabs. The local does nothing. I'll have each getter return the native call's result directly. That keeps the same call, the same handle argument and the same return type, so the value reaching callers doesn't change. It also removes the mixed indentation.

The same cleanup is going on in sibling wrappers: ChannelData.GetSize and GetDrawSize, the X-axis Samples getter, and the zone-point collection helpers. Redundant (int)0 casts and a needless event-dispatch cast are being dropped there too. Any other generated accessors that still use the temp-then-return form probably need the same edit, and I still have to check for them. Nothing is cached and no order of evaluation shifts, so existing tests of these properties should pass unchanged. A regression test only needs to confirm that each getter still returns what the native call reports.